When the transient list editor loads a list from the instrument, it ignores which points have a trigger pulse. Every row comes back without the trigger-pulse setting, even for points that were written with one. A user who reopens or edits a list sees the wrong state and can overwrite it by mistake. The editor should show each point's trigger-pulse setting as the device reports it.

The load routine reads each list from the device into a comma-separated string: dwell, voltage, slew, function, repeat. It pads each string to the dwell point count by copying the last entry, then builds one entity per row. It already queries "list:ttlt:points?" and "list:ttlt?", but the second result is dropped. The reply is never stored, so nothing ever sets IsTriggerPulseApplicable on the rows. I'll follow the pattern the other lists use. I keep the ttlt reply in a string when IsOperationSuccessful is true and split it on commas. I pad it to int.Parse(pntStr) the same way, then set the flag per row by comparing the trimmed token to "1". A point written with a trigger pulse reads back as 1.

For edge cases, if the read fails, the string stays empty and Split yields a single empty entry. Padding copies that entry, so every row gets false rather than an out-of-range index. The padding loop has the same weakness as the others: the original string has to produce at least one element, which Split always gives. Whitespace around values is handled by Trim. A test should pin down that a reply like "0,1,0" marks only the second row. It should also check that a shorter reply is padded from its last value, and that a failed read leaves every row false.